On the NetTiers entity classes, calling IsPropertyChanged or HasDataChanged on an entity that has never had AcceptChanges called on it throws a NullReferenceException. This affects freshly created or freshly populated entities, where code naturally asks "is this dirty?" before any save. We want those methods to return a sensible answer instead of crashing. An entity without a baseline snapshot should be reported as changed in every column. The fix should apply consistently across the generated entity classes.

In this entity, _originalData is only filled in by AcceptChanges. Both IsPropertyChanged and HasDataChanged read its fields directly, for example comparing entityData.Id with _originalData.Id. Until the first AcceptChanges they therefore dereference null. The existing comments even say so. The same pattern shows up in the sibling entities, such as DocumentGroupTree, DocumentAdditionalXmlType, DocumentPropertyValueGrade, DocumentPreview, WorkflowTriggerOptionEnum and UserGroupRecord, and probably in others I still need to check.

The simplest consistent fix is a guard at the top of each method that returns true when _originalData is null. That means "no baseline, so treat everything as changed." I prefer this over snapshotting in the constructor or comparing against defaults. A never-accepted entity really hasn't been persisted from a known state, so reporting it dirty is the conservative answer and keeps save logic from skipping it. Snapshotting at construction would also change behaviour for anything that sets properties right after creating the object.

Once the guard is in, the warning comments inside the methods become obsolete and should go. The field's doc comment should describe the new contract. In WorkflowTriggerOptionEnum's HasDataChanged, the inline comment should keep only the no-early-exit note.

Tests should pin down four things. On a new entity, both methods return true for every column, including Id and ChainId. After AcceptChanges with no edits, both return false. Editing one column makes only that column report changed.